Several helper methods in the geo/data helpers class assign a computed value to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The methods should return their results directly, with behaviour unchanged.

The distance method computes the central angle `sig`, multiplies it by 6378.135 into a local `dist`, and returns `dist`. The flag-checking method further down masks `value` with 0xC0, shifts right by 6, and stores the comparison result in `rval` before returning it. Neither local is used for anything else, so each pair collapses into a single return of the same expression. This is purely a readability and analyzer cleanup. The same pattern probably appears in other helpers and files, which still need a look.

I keep the expressions exactly as they are, including the redundant `? true : false` on the bit test, so the change stays minimal and obviously behaviour-preserving. Simplifying that ternary would be a separate tidy-up. The comment about the radius differing from EarthRad stays where it is, since it still explains the constant. No edge cases change, because evaluation order and types are identical. Existing tests of the distance values and the flag bits should still pass as they are.